When a run is retried after failing, the old screen stack survives into the new run. Menus such as the level-failed menu or the skins screen can stay stacked or visible, and later back presses pop into stale screens. Every run should begin with a clean, empty stack and no leftover menus. The start menu should still appear only before the first of a chain of consecutive runs.

Right now the per-run initialization clears activeScreens and hides currentScreen only when Run.ConsecutiveRuns is 0, so retries keep whatever was stacked before. I want to hide every screen on activeScreens, hide and null currentScreen, and clear the stack before every run. Only showing StartRunMenu should stay behind the ConsecutiveRuns check. The back-button handler in the same file also needs work. Its level-failed branch calls InitializeRetryRun, and the rate-us and generic-pop checks can still run after that reset. I'll chain those checks with else-if so that nothing pops a stack that was just cleared.

This changes what the other tests should expect. After a retry or next-level from the back button, the stack is now empty rather than holding LevelHud, and the revive HUD and failed menu must be hidden. In this test I want to push the skins screen and failed menu, retry, and assert an empty stack with the start menu, HUD, skins and failed screens all inactive. Then a fresh InitializeInRun should stack only LevelHud.